Two toolbar buttons in the editor framework share the name "tsbAttribute": the attribute button and the gas-geology symbol rotation button. Looking a button up by name can therefore return the wrong one, and the tests have to work around it. Separately, several catch blocks in this controller discard exceptions without logging them. One of them, in the map navigation toggle, can leave the button's image out of step with its checked state. Failures should be logged and the toolbar state kept consistent.

When the rotate-symbol button is built, tsbRefreshPointSymbol is given the Name "tsbAttribute", probably copied from the attribute button's setup. Anything that finds toolbar items by Name can then hit the wrong control. I will name it "tsbRefreshPointSymbol" to match its field. The test helper comment that warns about two items sharing "tsbAttribute" then needs to go. Other code may still look up the rotate button under the old name, so that needs a search. A test should check that each toolbar item's Name is unique and that a lookup by "tsbRefreshPointSymbol" returns the rotate button.

Two handlers near each other have empty catch blocks, and the navigation handler's catch holds only a blank line. In all three I will pass the exception to the project's event logger through EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent, the same route that is already used elsewhere, rather than rethrowing. Rethrowing from a UI event handler would bring the error up to the user instead of recording it. In the navigation handler, the exception can come after Checked has changed but before the image is updated. So after logging, the catch block also sets tsbMapNavigation.Image to NaviOpen or NaviClose according to Checked, and the icon always matches the button state. Whether Checked itself should be rolled back is a separate question; I am not changing that here.